This code carries dead weight that makes it harder to read and raises unused-variable warnings. In the file-handling code, the file name without its extension is read into locals that nothing ever uses. validateAddRecordForm turns booleans into booleans with redundant ternaries and keeps a needless result variable. The cleanup should leave behaviour unchanged and fits a wider tidy-up of similar noise across the project.

In the exe and shortcut branches I read the file name without its extension into two locals, file and filex. Neither is read afterwards, because fileDesc and fileVersion come from other FileInfo calls and isInDb from DataAccess.checkIfItemExists. Dropping both is safe as long as getFileNameWithoutExtension has no side effects, and it probably has none, but I should confirm that. In validateAddRecordForm the name check wraps a boolean expression in "? true : false", and the end does the same with name && sub, storing it in result only to return it. I will assign the expression straight to name and return name && sub. The rule stays the same: the length must be above 0 and at most 25, and a sub group must be picked.

I am not changing the loop over grdSubGroups.Children that sets sub, and the other files get the same kind of trimming. Tests should pin down that validation still rejects an empty name and one of 26 characters, accepts a name of exactly 25, and fails when no sub group is selected. For exe and .lnk files, the FileName, version and in-database values should be unchanged.